Building the PRPay18 record fails when the company's informative-returns address or the preparer's physical address has a missing, blank or short zip. The code assumes at least five characters. These zips should be left-padded with zeros to five digits so the record still builds.

Right now the record builder trims the company zip and the preparer zip and takes the first five characters for CompanyZip and SubmitterZipCode. Anything after the fifth character becomes the extension. A null zip throws on Trim. A zip shorter than five characters, such as "901" where leading zeros were dropped, throws on Substring(0, 5). Either way the whole saga step fails on a data-entry gap. The PRPay22 e-file sagas are getting the same treatment, with the preparer zip run through EFileCommon.FormatZip before slicing. Whether that helper is reachable from this PRPay18 namespace still needs a look. Keeping the fix inline here avoids a dependency across modules.

My plan: treat a null or whitespace zip as "00000", and otherwise trim it and PadLeft to five with '0'. The existing slicing then works unchanged, and a five-character result gives an empty extension as before. Both the company and submitter zips need the same handling. Tests should cover null, empty, whitespace-only, "901" → "00901", a plain five-digit zip, and "009011234" → "00901"/"1234".